When a training request's status changes, the sync tracker records the update under record id 0 instead of the request's real id, so the change can't be matched to its row. Separately, the list's department id comes from the employee's department code, not the department's own id. Both ids should be correct.

Right now the query that loads training requests returns e.dept_id as dept_id. That column is the employee's department code, which joins to departments.code, not to departments.Id. Anything downstream that treats dept_id as a department primary key is probably getting the wrong value. Selecting d.Id instead gives the real key. Because of the LEFT JOIN, it will be null when no department matches, so whatever reads dept_id should tolerate a null.

In the status-change path, TrackUpdate is called with a hard-coded 0 as the record id. I only have reqCode at that point. The loaded rows in _allRows already carry Id, so I can look up the matching request_code and use its Id, falling back to 0 if it isn't found. A query by request_code is another option, but this lookup avoids a database round trip. The lookup has to happen before LoadData refreshes _allRows. A test should check that TrackUpdate gets the row's actual Id and that dept_id equals departments.Id.